Opening an agreement-details or discussion-board deep link while signed out currently tries to show the agreement anyway. It should send the user to the login screen. A later launch with an expired stored token should also land on login, not on the home page.

In the app's deep-link handler, the "agreementDetails" and "discussionBoard" cases build NavigationParameters around an AgreementGetResponse and navigate straight to the detail screen, whatever the state of Settings.UserAuthToken. With an empty token that screen has no session to load data with. So I want an early check on an empty or null token in both cases that navigates to "/NavigationPage/LoginPage" with navigationLogin and breaks. Launch has a similar gap. It only tests the token, and its own comment says expiry is checked only in OnResume. I'll add a branch that clears the token when UserAuthTokenExpiration has passed and routes to login.

Reading uri.PathAndQuery for the reset segments probably lets a query string leak into the parsed user id, so I'm switching to AbsolutePath. The tests should pin down the following. A link to store.Agreements[1] after clearing the token shows LoginPage. Launches with both an empty and an expired token end on login with the token cleared. A reset link carrying "?utm_source=mail" still reaches ResetPasswordPage. The resume test needs to launch with a still-valid token and expire it afterwards.